The per-cabinet calibration upload files are written to paths built by gluing strings together with hard-coded backslashes. This covers the CH/C folder, the CAL_CH…_C…_M… text file and info.txt. If the base folder has an unusual form, or the code runs where backslash is not the separator, the files end up in the wrong place. Paths should be built reliably so the output lands where expected.

Today the destination folder is made with string.Format using a verbatim pattern of the form "{0}\CH{1}\C{2}". The data file and info.txt are then opened by formatting "{0}\{1}.txt" and "{0}\info.txt" against that folder. If destPath already ends in a separator, this gives doubled separators. It also hard-codes backslash, which is only right on Windows. I'll switch all three spots to Path.Combine. The folder becomes destPath, then "CH"+Ch_num, then "C"+cabinet.id. The files become the folder plus inFileName + ".txt", and the folder plus "info.txt". The names stay exactly as they are: CH, C, the CAL_ prefix and the X8 module hex. The logger's TRACE_log.txt path gets the same treatment. The new DSLR pass popup already builds its before_aging/after_aging folders with Path.Combine.

One difference to keep in mind: Path.Combine discards the earlier parts if a later part is rooted. None of the later parts here can be rooted, because they are built from numbers and fixed prefixes. The Directory.Exists check and the append mode on info.txt stay unchanged. A test should check that destPath with and without a trailing separator gives the same folder and the same file paths.